Overlays and legends have no reliable way to tell that a cartesian plot is a line plot, since they cannot check against the generic line definition class. The line definition should also be constructible from layout, schema, option and legend builder, with its curve segment style ready.

Today `_LineCartesianPlotDefinition<TOwner>` derives only from `_BaseCartesianPlotDefinition<TOwner>`. It declares a readonly `_curveSegmentStylePolicy` that I don't see assigned anywhere, and `_getCurveSegmentStylePolicy` probably hands out that field. Code that wants to ask "is this a line plot?" would have to test against an open generic type, which is clumsy. A small non-generic marker interface deriving from `ICartesianPlotDefinition` is the cleaner check. It matches what I'm doing for area (`IAreaCartesianPlotDefinition`) and what bar already has (`IBarCartesianPlotDefinition`).

I'm adding a constructor that forwards `layoutDefinition`, `schema`, `option` and `legendSymbolViewBuilder` to the base constructor, the same shape bar gets, and that sets the policy to a `_LineCurveSegmentStylePolicy`. Whatever builds line definitions still needs a look so it calls this constructor. A test should pin down two things. First, a constructed line definition is recognized through the interface, and area and bar definitions are not. Second, the policy it returns is non-null and is the line kind.